When an endless level has OR gates that join two button wires into one digit, the starting pattern is applied to the wrong buttons. Solving the shown puzzle then doesn't match the real circuit. Digits should map to their own buttons, and a regression test should cover this.

In AlternateLevelRandomizer, when a gate's two inputs are both button wires, it takes them out of buttonWires, appends the gate's output and records the gate in wireAssocations. allInputs keeps the buttons in their old order, though, so finalInputs and solution no longer line up with it. I'll move each collapsed pair's buttons to the end of allInputs, in the same order as the pair, so the expanded buttons follow the search's digit order. A new RuleTests case needs the same endless setup that Job08 builds inline: the six gate prefabs tagged "Gate", the AlternateLevelRandomizer prefab tagged "Untagged", and LevelType set to "Endless". Copying it would be a second block of eight lines, so I'm moving it into a protected static helper on GameTest and calling it from both tests. Job08's behaviour stays the same.

The test should use eight buttons where A/B, E/F and G/H each collapse into one digit, with A/B collapsing first. It should then read finalInputs and solution by reflection. It must assert that the buttons' isOn states, in the order C D A B E F G H, spell out finalInputs. It should also check that EndSign is off at the start. Finally, clicking exactly the buttons whose start differs from the solution should bank 3 for "Endless Mode".